The SD export code is harder to read than it should be. In the exporter, the anonymous object written to points.json is called rulesObj, and the path variables (rulesJson, cfgJson, sdProjectJson) look like JSON content rather than file paths. Across the project, throwaway locals only clutter small methods. I want clearer names and leaner code, with exactly the same files and contents written.

Right now the exporter builds an anonymous object with version = 1 and a rules projection, stores it in rulesObj, and writes it to points.json in sdDataFolder. It then writes project.Config to config.json and the result of ExportPayloadFactory.BuildProjectPayload(project) to project.json, and finally calls ProjectStore.SyncRuntimeConfig. The names mislead. rulesObj is the points payload, since that is the file it lands in. rulesJson and cfgJson hold paths, not JSON. projectPayload is used once, right after it is created. I will rename these to pointsPayload, pointsJsonPath, configJsonPath and projectJsonPath, and pass the BuildProjectPayload result straight into the serializer. I am only renaming, not extracting a helper for the repeated write-and-serialize pattern. There are only three writes, and a helper would hide which file gets which payload.

The same tidy-up fits elsewhere. In the runtime SQL service I will inline projectPayload and the log message. I will inline the single-use config and zone locals in the diagnostics builder, and replace the decimal.Parse round-trips in GetSimulationSpeedMps with plain decimal arithmetic, since the multiplication itself does not change. Serialization options and file names stay the same, so a test should compare the exported points.json, config.json and project.json byte for byte against a known project before and after the change.